The browser fragment classes (label, image, orderable option and others) are cluttered with noise that makes them harder to read and review. There are casts to types the values already have, leftover temporaries, and names that don't say what they hold, such as `prefix`, `temp`, `counter`, `p0` and the misspelt `strChileSelectOptionText`. I'd like these files tidied so each line says plainly what it does. Nothing about what users see should change: label text, markdown rendering, the "From " price prefix, JavaScript re-evaluation on resume, image sizing and option-selection behaviour all stay exactly as they are.

In the label fragment, several casts add nothing. `newInstance` assigns `_node as INode` even though `_node` is already declared as `INode`. The two calls to `EvaluateNodeJavascript` go through `(this as Browser_Base_Fragment)` and `app as CoreApplication`. The sibling fragments assign `app = (CoreApplication)activity.Application`, so `app` is probably declared as `CoreApplication`. If the fragment inherits the method from `Browser_Base_Fragment`, calling it directly is the same call. The compiler will confirm both points. The markdown branch casts `Html.FromHtml` to `ICharSequence` through a using alias that exists only for that cast. `FromHtml` probably returns a spanned type that `TextFormatted` already accepts, so the cast and the alias can both go.

The names are the other half. The Boolean `prefix` holds whether any purchasable descendant has a non-zero price, not the prefix itself. The real prefix is `tempPricePrefix`, so `prefix` reads as though it were a string. I'm renaming it `hasPricedDescendant`. `OnActivityCreated` takes a parameter called `p0`, and the usual `savedInstanceState` says what it is. In the option fragment, `temp` becomes `choiceTypeAndText`, the misspelt `strChileSelectOptionText` becomes `strChildSelectOptionText`, and `counter` becomes `checkedIndex`. The running minimum in the earliest-time search is misleadingly called `currentTimeSincemidnightMs`. It starts at the current time but ends up holding the earliest checked option's time, so `earliestMsSinceMidnight` fits better.

I could go further and restructure the option-selection handler or the price-prefix logic. I'm deliberately keeping this to renames and cast removal so the review stays mechanical and the risk of a behavioural slip is near zero. For the same reason I'm only dropping the `layoutParent` alias, which just repeats `layoutBrowserOrderableOption`, and the `totalFragmentHeight` local, which is assigned in the return statement and never read. The `((Activity)activity)` casts in the other fragments go because `activity` is already typed as an activity subclass there; `activity.activityWidthPx` is used on it directly. The `Convert.ToInt32(innerWidthPx)` goes because `innerWidthPx` is probably already an int, which the build will confirm.

There are edge cases to keep in mind. If `this` were not a `Browser_Base_Fragment`, the old `as` cast would already have failed at compile time, since C# rejects `as` between unrelated class types. The direct call also fails at compile time, so nothing is lost. The `ICharSequence` cast is similar: if `FromHtml`'s return type didn't fit, the build would say so. No conditions, comparisons or orderings change, so the `< earliest` comparison and the index tracking behave as before.

Testing is mostly about the build and a behavioural smoke check. The project should compile cleanly with no new warnings. A label with markdown should still render formatted text without `<p>` wrappers. A product with a priced descendant should still show "From " before its price, and a node tagged `Node.HasJavascript` should still be re-evaluated when the fragment resumes. Image heights should still follow the stored aspect, and limited-choice options should still uncheck the earliest-selected item.